The Admin and View rights filters on SingleSignOnIdentityProviderConfiguration are typed for SipBridgeConfiguration rather than for the single sign-on identity provider class. Because of this, callers cannot pass them when building query settings for a SingleSignOnIdentityProviderConfigurationList. The goal is for these filters to apply to their own configuration type, so that identity provider lists can be cached with the Admin and View rights filters.

Right now the nested Rights class declares Admin and View as RightsQueryFilter<SipBridgeConfiguration>, and its static constructor builds them the same way. The Xml values are "SingleSignOnIdentityProviders" for Admin and "ViewRight" for View. A comment even points out that the filters are typed for SipBridgeConfiguration and not for this class. That is probably a copy-paste leftover. The result is that a query settings object for the identity provider list, whose SetRightsFilter probably takes filters of the list's own element type, will not accept these filters.

The fix is to change the generic argument to SingleSignOnIdentityProviderConfiguration in both property declarations and both constructor assignments, and to delete the misleading comment. I keep the Xml strings as they are, since only the typing is wrong. I considered adding a conversion or an overload that accepts the foreign filter type, but that would keep the mistake in place. I should check whether any code uses these properties as SipBridgeConfiguration filters, because that code would stop compiling. A test should create a SingleSignOnIdentityProviderConfigurationList, call StartCaching with query settings carrying Rights.Admin and Rights.View, and assert that the resulting configuration list is empty.